The test helper that makes a fresh user points that user at company 1 and department 1. It assumes those rows already exist in whatever database the tests run against. Tests should stop leaning on seeded rows. Each new user needs to sit in a company the test creates itself.

Today NewUser in BasLibraryTests builds a unique suffix and calls UpdateUSER on the Bas service. It hard-codes COMPANY_ID 1 and DEPT_ID 1, then returns the id and the login name. On a clean database, or one where id 1 means something else, the user hangs off a company that may not exist. Results then depend on leftover data. The companion tests are moving the same way. They create contracts through CONTRACTService.UpdateINFO instead of raw inserts, and they create accounts and plans through the services instead of using ids 1 and 2.

My plan is to first create a company through UpdateCOMPANY with the same suffix. The new company gets PARENT_ID -1, DEPT_FLAG "0" and a display id built from the suffix. I then pass its id as COMPANY_ID. DEPT_ID becomes 0 so that no pre-existing department is referenced. I could have looked up some existing company instead, but that keeps the dependency on seeded data. The returned login stays the same. I still need to check that callers of NewUser don't rely on the user being in company 1, and that UpdateUSER accepts 0 as the department.